Interface elements drawn over world objects, such as labels or markers over buildings, keep the same size however far the camera is zoomed out, so they look oversized and cluttered from far away. They should shrink with distance, and other code needs to know the current zoom level.

The camera component already keeps _distance between _minDistance and _maxDistance, and it interpolates fog settings from that state. It has no public way to report how far it is zoomed. It also cannot say how large overlay UI should be drawn at a given world point. I am adding two small queries. GetDistanceNormalized uses Mathf.InverseLerp on the min/max range, so callers get 0 at near zoom and 1 at far zoom without knowing the raw bounds. GetUIScaleRatio takes the actual distance from the camera's transform to the point and returns _minDistance divided by it. That makes the scale 1 at the near distance and 0.5 at twice that distance.

I measure per point, not from the zoom alone, because objects on screen sit at different depths. A zero distance would divide by zero, so it returns 1. Points closer than _minDistance get a ratio above 1. Callers that should not grow past full size probably need to clamp it. The overlay views that consume this still need wiring. A test should pin the InverseLerp endpoints, the halving at double distance, and the zero-distance fallback.